The equation classes in MelnoVex.Document.Checks, starting with the theta-i imperfection equation, still use the old spellings of shared identifiers: the alpha-h variable, the document settings type and related enum names. They need to match the current naming (for example AlphaH, SigmaS, U_NM and the METRIC unit system) so the document project builds and reads consistently. The rendered equations, theta-i = theta0 · alpha-h and its k-fraction form, must look and calculate exactly as they do now.

ThetaiEquation builds two inline equations. The first gives Thetai as the product of Theta0 and the alpha-h reduction factor. The second uses a k-over-Theta0Coeff fraction in place of Theta0. Both fetch the alpha-h symbol through EnumVariable.Alphah, and the constructor types its settings parameter as Document.DocumentSettings. The shared names have moved to a consistent casing: AlphaH, SigmaS, U_NM, and UnitSystem.METRIC in the sibling AASHTO classes. Callers also probably now refer to the settings type by its plain name. The old references will probably no longer resolve, so this file has to follow.

I could keep an alias such as an obsolete Alphah member in the enum to avoid touching callers. That would leave two names for one symbol and hide drift, so I will update the call sites directly. Only the enum member and the settings type change. The result-model property secondOrderEffectResultECVM.Alphah keeps its name, and default(UnitSystem) stays as it is. The same rename has to go through ThetaiEquationEC23, which also builds an alpha-h value. The settings type, unit-system and enum-name changes also apply to the interaction, shear-reinforcement, utilization and Pe equation classes. Any remaining users elsewhere still need a search.

A test should build both theta-i equations from a known result. It should check that the alpha-h symbol and its value render the same as before, and that the fraction denominator still comes from Theta0Coeff.